When a vehicle criterion is loaded by id and saved again, its frame data (frame type, cab tower length, throat length) comes back empty and is overwritten. For example, renaming a criterion wipes those values. Loading and saving should keep them.

The loader that fills a VehicleCriteria from a data reader copies columns such as CountriesIsoCode3 but never reads FrameType, CabTowerLength or ThroatLength. This is true on both the SQL Server reader path and the SQLite reader path. So Find returns an object whose frame fields keep their default values. Update probably writes every field back, so saving a found criterion replaces the stored frame data with those defaults. The fix belongs in the reader mapping, not in Update. Having Update skip those columns would just hide the stale object. In both paths I follow the existing pattern of checking each column against DBNull and then converting: FrameType to Int32, the two lengths to Double. A null column then leaves the property at its default rather than throwing.

The test should cover the whole round trip on SQLite. It adds a criterion with frame type 2 and lengths 1.2 and 0.8, finds it by id, changes only Name to "6x4", and calls Update. It then reloads the criteria through GetCriterias(true) and looks up the row with FindByVehicleCriteriaId. It asserts that the name changed and that all three frame values survived.